The unlock-food popup closes itself by passing its name as a raw string to UIManager.hidePopUp. Popups should instead be identified through the shared UIType identifiers, so a mistyped or renamed popup name can't silently fail to close the window. The oddly named callback parameter should also be tidied.

At the moment the close path in PopUnlockFood unsubscribes GetSucc from UIEvent.CommonVideoBtn_UnlockFood and destroys the xin object. It then calls UIManager.hidePopUp("PopUnlockFood", true) and finally fires hide_show_main_top_gold. The literal string means the compiler can't check the name. If the popup is renamed, or the string drifts from whatever key UIManager uses to register it, the hide probably just misses and leaves the popup on screen. I'll pass UIType.PopUnlockFood instead. That relies on UIManager.hidePopUp accepting a UIType, and on a PopUnlockFood member existing in that type. Both still need a look, since this is probably part of a wider switch of popup show and hide calls away from strings. Every other caller that still passes a string will need the same treatment.

Separately, GetSucc's parameter is named dtdt. I'll rename it to data. It still defaults to null, so existing invocations through Eee keep working. A test should confirm that closing this popup actually removes it through UIManager and that the top-gold event still fires.